Member card payment is the only pay flow here that still looks up its pay mode through the old `Pays` sign class. The lookup should use the same payment-sign constants that now live in the `Model.Pay` namespace, so all pay modes resolve from one source and the old class can eventually go away.

After the member card charge succeeds, this code asks `CacheDataProvider.GetPayMode` for the member pay mode. It identifies that mode with `Pays.Member` and then builds the pay detail through `OrderBuilder.BuildMemberCardPay`. I want the key to come from `MiveDorPaymentSigns.Member` in `MiveDor.Cashier.Model.Pay`, which means adding that using. I'm not renaming or aliasing `Pays` in place, because the other pay flows are probably moving to the same class and sharing one name keeps them consistent.

The main risk is that the new constant's value differs from the old one. If it does, `GetPayMode(..., true)` could return nothing, or the wrong mode, for member payments. I still need to confirm the two values match. A test should check that a member card payment still resolves a non-null member pay mode and that `AppendPayAndFinishIfFullyPaid` receives a pay detail with that mode.